Starting RDI always checks this computer's picture path, even when the camera stores the stills itself. An internal RDI run can therefore be blocked by a bad local folder, or started when the camera's own still path is unusable. The check should follow where the stills actually go: the camera's still path for internal RDI, this computer's path otherwise. If that path is not valid, the user sees the reason and RDI does not start.

Right now `StartRDI` calls `picturePathService.IsPathValid(out reason)` unconditionally. When the check fails it shows the reason through `dialogService` and returns. That fits when the computer saves the pictures. It is wrong when `rdiService.IsInternalRDI` is set, because then the camera keeps the stills and the local folder does not matter. The cause is simply that the view model has no way to reach the camera's path, so it checks the only path it knows.

I will inject `RayfinPathService` into `RDIVM` and store it next to `picturePathService`. The check then branches on `rdiService.IsInternalRDI`: if it is true, it validates the camera's "Still" path; otherwise it keeps the existing local check. Both branches produce the same `reason` string and use the same dialog-and-return path, so the user-facing behaviour is unchanged apart from which path gets checked. I am keeping the branch inside `StartRDI` rather than moving validation into `RDIService`, because the dialog already lives here.

The constructor signature changes. It now also takes `RestHelper`, `InputMonitorService` and `PreviewVM`, matching the wider wiring of the Rayfin services. Every registration or factory that builds `RDIVM` needs a look so it supplies these in order, including `id`. The JSON path through `this(id)` is untouched. A test should cover three cases. With internal RDI and an invalid camera still path, the reason is shown and RDI does not start. With internal RDI, a valid camera path and an invalid local path, RDI proceeds. With non-internal RDI, behaviour is the same as before.